Uploading a filled input workbook into a filing does not save everything it contains. The yearly values from the data sheets end up stored, but the rows of the product table (the dimension sheet with product code, name and quantity for each year) are never written to the filing's database, so they are missing after a reload and from later downloads and exports. Saving also wipes every stored fact for the report, including prior-period values the filing is meant to keep. The goal is that a save stores the product table too, and that kept prior-period data survives it.

The save routine currently clears the report's facts with a delete keyed only on the report id, then re-inserts them. As far as this routine goes, nothing persists the dimension-value table that the workbook reader builds, so product rows are dropped on every save. Because the delete is unconditional, a filing that is set to keep the previous period's data loses those rows as well.

I want to derive the prior period once, near the top. When `guid` is present and a flag on it is set, I read the period id from it; otherwise I use an empty string. That value then limits both deletes. The fact delete gets an extra clause that excludes that period id. For `DimensionValue` I first delete by report id, with the same exclusion matched against `contextRef`. I wrap that column in IFNULL because rows without a context would otherwise drop out of the comparison and never be deleted. When the prior period is empty, both deletes clear everything for the report, the same as now.

For the insert I want one parameterised statement, reused for every row, instead of concatenated literals. Product names and notes are free text. The earlier commands in this routine may have left parameters on `cmd`, so I clear them first. I fill the parameters from a fixed list of column names and fall back to DBNull whenever `data_sheets` lacks a column. The reader may not supply every column, since it is still gaining them. IsNew and IsLocked default to 0 through IFNULL, because those columns probably reject nulls. Rows whose state is Deleted are skipped. The whole block only runs when `data_sheets` is non-null, so callers that pass no dimension table are not affected. The existing code after this block clears the parameters again, so it is not disturbed.

The reader needs matching work. It adds a column to the dimension table, and its emptiness check should include the last data column (`<= dataEndColumn`); otherwise values in that column are treated as empty. A test should upload the sample workbook and assert both years' facts plus the six product rows in `DimensionValue`. It should also check that a second save does not duplicate rows, and that with the keep flag set, prior-period rows survive.